The level test that runs 120.1 seconds and then collects a coin hard-codes "ORBB_04" as the slow-finish achievement id. The test should keep checking that the expected achievements reach full progress, without breaking whenever that slow-finish id changes, so it stays meaningful as achievements evolve.

Right now the test starts the game, runs the engine for 120.1 seconds, sends a COIN event, and then asserts that AGSAchievementsClient.progress holds 100 for "ORBB_04", "ONE_JUMP" and "PHASE_1" before checking that PlayGameServices.unlocked is empty. The "ORBB_04" lookup ties the test to one particular id string for the slow finish. If that id is renamed or remapped, the test fails even though the behaviour is fine, and indexing a missing key would throw rather than report something useful.

I would rather not swap in a new literal, since that only moves the coupling. Instead I assert that exactly three entries are recorded, that every value is 100, and that "ONE_JUMP" and "PHASE_1" are among the keys. Together these imply the third entry, the slow finish, is present at full progress without naming it. I add a short comment so a reader knows what the unnamed third id is. The count check also catches stray extra achievements, which the old per-key asserts did not. The empty-unlocked check stays as it is.